After a bot delivers a bucket and MegaFurnace pays for it, the bucket should not be left lying at the end of the belt. The bot should fetch it back before returning home, so buckets are reused and do not pile up in the world.

In the test, the bot hands its bucket to the belt. Once MegaFurnace.Instance.Money reaches 17, the bot's Bucket slot is empty and the bot heads home. The bucket travels down the belt, gets paid for, and ends up on the floor at the belt's end as a WorldItem. As things stand, nothing brings it back, so each trip probably leaves a stray bucket behind. I want the bot, while it waits at the belt with an empty bucket slot, to notice that the bucket has dropped and go pick it up. With no other pieces around, that wait is the only thing that should send it to fetch.

I am tying the fetch to the bot's wait at the belt rather than to a general search for any nearby item, because otherwise the bot could pick up something unrelated. The test should check that bot.Bucket.Item becomes ItemType.Bucket within the timeout, that WorldItem.All no longer contains a bucket, and that the bot still ends up within a metre of Home afterwards. The bot's waiting and pickup logic also has to change, and I still need to look at how the belt drops the item.